The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, have members in upper-case form: FILL, CENTER, LEFT and RIGHT. They are to become PascalCase members: Fill, Center, Left and Right. The calling code across the UI projects must use the new spelling so the solution still builds. This includes the VelreVia curve panel, which lays out a label and a curve control for each row and each Mn row. Layout behaviour must not change.

The VelreVia panel builds a GridLayout with two loops. One covers WaveDataCurveControl_List and one covers MnDataCurveControl_List. Each row adds a label using the CENTER/CENTER alignment that does not grab horizontally but does grab vertically. It then adds the curve control using FILL/FILL that grabs in both directions. The container is sized from layout.PreferredContainerSize. Once the enum members become Fill and Center, these four calls stop compiling. The rest of the UI has the same kind of call sites, in calibration, config, job and main custom controls. They also use Left and Right in places. All of them need the same mechanical rename.

I am renaming members in place, not adding PascalCase aliases next to the old upper-case names. Aliases would leave two spellings in use, and the goal is one consistent convention. Call sites spell the enum in different ways. Some use the bare name, some use the Common.UI.Layout prefix, and some use a myUI alias. So I will search for the member names, not one exact string, and still need to check the projects whose call sites I have not yet touched. Only the names change. The grab flags, spans and label text such as "Row …" and "Mn" + i stay exactly as they are. A build of every dependent project is the real check. A layout test could also pin down that each label stays centred and each curve control fills its cell after the rename.